When the history storage dialog opens for a source whose timeframe type matches none of the known type prefixes (tick data, for example), the type combo box comes up with nothing selected. It should always start with a valid type selected, so the user never has to pick one by hand before continuing.

Right now the dialog sets CmbxTypeTimeFrame.SelectedItem to the first entry of _typeTimeFrames that the current TestDataTimeFrame.Type string starts with. If no entry qualifies, FirstOrDefault returns null and the combo is left empty. That probably happens for tick-based sources, whose type string likely uses a name that lines up with none of the entries. Code later on that reads the selected type then gets null. The simplest fix that keeps the existing matching is to fall back to _typeTimeFrames[0] when there is no match. I'm updating the nearby comment to say that ticks map to MilliSeconds. Whether index 0 really is that milliseconds entry still needs a look where the list is built.

Indexing [0] assumes the list is never empty, so that assumption needs a check too. I could add a tick-specific branch instead, but a general default also covers any other type string nobody expected. A test should open the dialog with a type string that has no prefix match and confirm the first entry is selected. A string that does match should still select its own entry.